Several private fields across the game's scripts have cryptic or misspelled names, like the menu's start-button label field called just "NG". Rename them to clear, correctly spelled names so the code is easier to read and search. Gameplay and UI behaviour must stay exactly the same.

In MainMen, the private string NG holds the label of the main menu's first button. It is set to UMLang.NewGame when UMStats.USL is true and to UMLang.StartGame otherwise, and it is then passed to GUI.Button. The name says nothing about its purpose. This belongs to a wider cleanup of unclear or misspelled private names in other scripts: TaopRec, DotEnText, Feding, TopSpeep and ShitsConunt. I am choosing NewGameText because it names the button the field labels, not the word it happens to hold. I rejected a name like StartLabel because the field holds both texts.

Every field involved is private, so only its own class can reference it. Each rename stays inside one file, and the compiler will flag any use I miss. Two things still need a check. First, private fields can be serialized if they are marked for it, so I will look for SerializeField or similar on the fields I rename, since a rename would lose saved values. Second, string-based lookups by name would not be caught by the compiler. No logic changes, so the only test needed is that the project builds and the menu shows the same button text as before for both values of USL.